The UI and city tests have two ways of saying the same thing. Some files read server-side state with `Castle.Server(game, …)`, others with `Castle.OnServer(game, …)`. In every file the static `Castle` helper both opens the castle and answers questions about a session it is handed as an argument. That makes the tests read awkwardly and invites more drift. I want one consistent way to start a castle session and query its server data, with the session answering for itself. Every existing test should keep asserting exactly what it asserts today.

Right now each test starts with `Castle.Open()`, sometimes passing a setup lambda such as `WithForge` or an inline block that sets `Player.Mana`, `Player.Crystals` or a mana storage `Amount`. It then uses the returned `game` for `Tap`, `RunUntil` and `Frames`. To read server data it calls back into the static class, passing `game` as the first argument: `Castle.Server(game, d => d.Champions.Count)` in the tavern, forge and shop tests, and `Castle.OnServer(game, …)` in the city grave test. Two names do the same job, and the session object is passed to a helper when it could just be asked.

The cause is that the session type only knows how to drive frames and input. Opening a castle and peeking at its server state live on a separate static class. So I want opening and querying to belong to the session itself: a static `GameSession.OpenCastle(...)` that accepts the same optional data-setup delegate, and an instance `game.OnServer(d => …)` that runs the selector against server data. I prefer `OnServer` to `Server` because the city tests already use that name and it reads as "evaluate this on the server". The fix could also have been to pick one of the two existing static names and leave the shape alone. That would keep the `game` argument threading through every `RunUntil` lambda, which is where the clutter is.

I keep the scope narrow. `Castle.Stored(game, ResourceTypes.Mana)`, `Castle.Tap(game, place)` and `Castle.Pass(game, …)` stay as they are in these tests. They are castle-specific conveniences rather than the core open/query pair, and moving them at the same time would make this change harder to review. Every assertion value stays identical: the mana deltas (100, 120 refund 60), the gold deltas (500 refund 250), the crystal price read from `AcceptText`, the duration thresholds, and the 30-mana shortfall cases.

There are a few edge cases. The overload with a setup delegate must still apply the mutation before the scene boots, because the elixir-shortfall test depends on mana storage being zero and crystals being zero in its second block. Method groups like `WithForge` must still bind to the new parameter type. `OnServer` is called inside `RunUntil` predicates, so it must be cheap and safe to call repeatedly each frame, as the old static call was. It also has to stay generic over the return type, since it returns ints, bools and `TimeSpan` values. Disposal through `using` must behave exactly as before.

Beyond this tavern file, the forge, shop and city test files need the same switch. Those outside the `SollaRix.Tests.Game` namespace need a `using SollaRix.Tests.Game;` added. After that I should search for any remaining `Castle.Open`, `Castle.Server` or `Castle.OnServer` callers among the other changed files. Whether the old static helpers can then be deleted or should stay as thin forwards still needs a look.

For verification, the existing tests are the specification. If every tavern, forge, shop and city test passes unchanged in meaning, the new entry points open the same castle and read the same server data. The cases that most directly cover the delegate path are the two setup-driven openings in the shortfall test and `WithForge`. The polling path is covered by `RunUntil` conditions that wait on champion counts and crystal totals.